When a folder is opened for inspection again, it is added to the recent inspections list a second time, and the duplicate is saved as well. The list should hold each folder once, however many times it is reopened, so that it stays useful.

The handler builds a new RecentInspection whose Path is the incoming DirectoryInfo. It then checks RecentInspections with i.Path.Equals(recentInspection.Path) before adding the entry and calling recentProjectsCRUD.Update. DirectoryInfo does not override Equals, so this is reference equality. A freshly created DirectoryInfo never matches the stored one, even for the same folder. The check always passes, and every reopen appends and persists a duplicate. The existing comment already admits this.

I'll compare the FullName strings instead, using StringComparison.OrdinalIgnoreCase. Windows paths are case-insensitive, so "C:\Foo" and "c:\foo" count as the same folder. I won't write an equality comparer or override anything for a single check. A trailing separator still makes FullName differ, so that case stays as it is. I need to check that the file imports System, since StringComparison lives there. Tests should cover three cases: opening the same folder twice gives one entry and one Update call, the same path with different casing is not added again, and a different folder is still added.